After an insert that forces a child node to split, the R-tree node's bounding rectangle can miss the newly inserted element. Node splits can also leave a side short of the minimum element count. Queries then return wrong or missing results. Bounding rectangles and minimum fill must stay correct after splits.

When the recursive insert into bestNode returns a non-null newNode, the code goes straight to addElement(newNode, settings) and never grows this node's spanningRect or spanningArea to cover the child that was inserted. The other branch probably updates them, so only the split path leaves the rectangle stale, and searches that prune by spanningRect can skip the new element. I union spanningRect with child.SpanningRect and recompute spanningArea before delegating to addElement. addElement probably has its own update for newNode, but this node's rectangle must also include the child itself.

In the split distribution, when one side needs all mu remaining elements to reach MinimalNodeElements, the loops stop at a fixed index thisone + mu. The inner while skips null slots in oldChildElements and moves lastOne forward, so any gaps eat into that budget and fewer than mu elements get moved. Counting on mu > 0 instead ties the loop to elements actually moved. This only terminates if the body decrements mu for each element it moves, which I still need to check. A test should split nodes whose old children array has null gaps and assert both resulting nodes meet the minimum and all spanning rectangles contain their elements.